When the treasure shop is rebuilt, the gold pack items disappear. They are destroyed together with the old shop nodes. The gold packs should survive a rebuild and stay in the shop, because players need them available every time the shop refreshes.

RebuildShop_Routine sets shopBuilding and then destroys every non-null transform in Grid.objects. Grid.objects holds every node added at the end of the previous build, and that includes GoldPack1 and GoldPack2. So the loop also destroys the two gold pack objects. The existing comment even describes this as intended, but the gold packs are meant to persist and are probably referenced later in the routine. Destroying them leaves dead references.

The fix I'm choosing is to skip GoldPack1.transform and GoldPack2.transform inside the destroy loop and rewrite the comment to match. I could instead remove them from Grid.objects before the loop. That would change what the grid tracks, though, and the later build probably re-adds them, so skipping them at destroy time is the smaller change. The condition reads GoldPack1.transform and GoldPack2.transform directly, so it assumes both gold packs are assigned and not destroyed. I still need to check that. A test should rebuild the shop twice and confirm that both gold pack objects still exist and are the same instances, while the other old nodes are gone.